When a package starts inside the final frame of a recording segment, the evidence pack exported for it is missing its scan frame. The snapshot is wanted whenever a segment covers the package start. Without it, marketplace evidence for packages scanned right at segment boundaries is incomplete.

The snapshot code in ExportService picks the segment that covers the package start (StartUtc <= at < EndUtc), or the first segment if none does. It then seeks to at minus the segment start, clamped only at zero. If the package starts during the segment's last frame, for example 1799.95 s into a 1800 s segment, the seek goes past where the last frame begins. The frame grab finds nothing, and because failures are only logged, the zip ships without scan-frame.jpg. I plan to also clamp the offset from above, to the segment length minus one frame duration. The frame duration comes from the station's FrameRate via _config.FindStation(seg.StationId), with 25 as a fallback when the station is unknown. I want to keep the Math.Max(0, …) floor so the fallback to segments[0] still works.

In the export test I want to add a package on the same station that starts at T0+1799.95 and finishes at T0+1800 on NextScan. It is exported with the Marketplace preset and an evidence pack. The test should assert that the pack's zip contains a scan-frame.jpg entry.